The taxi page declares route-calculation and update command properties in more than one place. Registration is split between this file and the map page code. The route calculation should go through a single, consistent bindable command so that computed routes actually reach the map.

In this file, ProgramDirectionsMapTaxi carries its own CalculateCommandProperty and UpdateCommandProperty. Both are registered as ICommand with a null default and the default binding mode. The map page partial classes in the same namespace also register properties named CalculateCommand and UpdateCommand, with MainPage as the declaring type. On that side the calculate command becomes TwoWay, so the view model and the view can share it, and a Calculate handler draws the polyline and the origin and destination pins.

Keeping a second, OneWay registration here only muddles which property bindings resolve against. I plan to delete these two fields rather than change their binding mode, because the map side is where the command is now defined and used. I still need to check that nothing in this class or its XAML uses CalculateCommandProperty or UpdateCommandProperty by this type. A test should confirm that setting CalculateCommand from the view model calls the map's Calculate and leaves exactly one polyline and two pins.